Two problems need fixing. The duration property throws when either the start time or the end time is missing; it should return zero hours in that case. And a failed insert only shows a notification and rolls back, so callers see it as success. The failure should reach the caller.

The duration getter already treats a midnight start or end as "no time given" and returns TimeSpan.Zero. It reads UhrzeitVon.Date and UhrzeitBis.Date straight away, though. If either object is null, which probably happens for records with no times entered, the getter throws a NullReferenceException instead of giving zero. I'll check both for null first, in the same condition, so an unset time falls into the same zero-hours case as midnight. Short-circuit evaluation keeps the later .Date reads safe.

In the create method, the catch block notifies the user and calls dbConn.Rollback(), then swallows the exception. The calling code cannot tell a failed insert from a successful one. Rethrowing with a bare throw after the rollback keeps the original stack trace and still shows the notification. Callers of this method probably need a look, since they may not expect an exception now. Tests should check that the duration is zero when either time is null, and that a failing create both rolls back and propagates the exception.